Picking a level on the level-select screen puts the game into the battle state, but today nothing confirms that the chosen level actually loads and play begins. The existing dialog test stops at the state switch and also mixes that with the modes-screen checks. We want coverage showing the chosen level (0-4 from the third button) loads, is announced, and the battle starts running normally, tested independently.

The current test in DialogTests walks the modes screen first: it checks the endless popup, then leaves UIPlot through mBack. After that it opens UICottageSelect, taps btn_EnterBattle3, and asserts only that CottageID is 4 and the game state is GAME_STATE_BATTLE. That proves the state switch, not that a level loads. A level that fails to load or stalls before play would still pass. Because the test also runs after the plot screen has been opened and closed, a failure in one half makes it harder to locate the other.

I'll split it in two. The modes test keeps its checks and gains its own empty-exceptions assertion. The level-select test starts clean with Fresh.Town, taps the third button, waits 5, and reads the "show" dump for the clapper board label "UIClapperBoard/LabelLevel: 0-4". It then asserts that BattleManager reports BattleState.Normal. Without the wait, both checks would probably race the load. EngineLoop.Exceptions must still be empty at the end, so a load that throws midway cannot pass. Whatever other code changes alongside this, the test should pin down the label text and the Normal state, not just the state switch.